The default Frank-boundary angle and dislocation count on the defect animation request are written as bare literals in the property initializers, duplicating the published default constants. These can silently drift apart. Make each property's default come from the single published default value.

Right now BoundaryAngleDegrees initializes to the literal 10.0 and Dislocations to the literal 5, while the record also exposes DefaultBoundaryAngle = 10.0 and DefaultDislocations = 5 next to the Min/Max constants. The values match today, but nothing ties them together. If someone tunes a default constant, perhaps because UI or other callers use it, requests built without those properties set would keep the old literal. Pointing each initializer at its constant removes that second source of truth. A const referenced in a field initializer of the same record is fine in C#, so no reordering is needed.

Behaviour is unchanged, since the values are identical. Other initializers with literal defaults in the file are worth a look for the same pattern. A test should check that a freshly constructed request reports BoundaryAngleDegrees equal to DefaultBoundaryAngle and Dislocations equal to DefaultDislocations. Each default should also fall within its Min/Max range.